Across the app, images from SVGImporter (GetOrigImage, GetBitmap) are wrapped in an explicit (Image) cast before they are assigned to BackgroundImage or Image properties. This includes the brand logo set for TORRINIA and QUANEDEX in the login form. The cast adds nothing. It clutters the code and probably triggers redundant-cast warnings. The wanted outcome is the same assignments with the cast gone and no change in behaviour.

The login form sets pnLogoContainer.BackgroundImage in two places from SVGImporter.GetOrigImage, choosing Resources.IDOS_Logo or Resources.Pridento based on frmMainApp.softwareBrand.brand. Both places wrap the result in (Image). The same cast appears at SVGImporter.GetBitmap call sites in the card-type and customer-data forms, for button icons, the combo-box container background and the customer picture placeholder. I believe these methods already return Image or a subclass such as Bitmap, so the upcast is redundant and only adds noise. I still need to check the actual return types in SVGImporter. If either returned object or some unrelated type, dropping the cast would break the build.

I'm removing the casts across all the affected forms together so the style stays consistent. I'm leaving SVGImporter's signatures alone, because changing them would widen the change for no benefit. Assignment semantics stay the same: the same object reference ends up in the property, and a null result stays null. There is no runtime behaviour to test. A clean compile with no new warnings is the real check, plus a quick look that the logo and button icons still render as before.